Closing an embedded view currently closes the whole window that hosts it, and a view with no window cannot be closed at all. Callers need to choose between closing the hosting window and just hiding the view, leaving the rest of the window in place.

Today `CloseView` resolves the window (the view itself if it is a `Window`, otherwise `Window.GetWindow`) and returns if there is none. It then sets `DialogResult` to the passed flag, and if that throws `InvalidOperationException` because the window is not modal, it calls `Close`. So the flag only picks a dialog result. Every call ends with the window closing, and a detached view is left as it is. That does not work for views that sit inside a larger window and should only go away themselves.

I am turning the flag into `closeWindow`. When it is true and a window exists, the window closes. Otherwise the view's `Visibility` becomes `Collapsed`, which also covers a view with no window. `Window.GetWindow` on a `Window` returns that window, so the explicit cast is no longer needed. Dialog results stop being set here, so a modal `ShowDialog` probably returns false after `Close`. Callers that passed true or false as a dialog result need a look, because false now means hide.

Tests should check three things. Passing true closes the window. Passing false collapses the view and leaves the window open. A view with no window ends up collapsed even when true is passed.